The cumulative result view no longer builds against the updated result models. Report dates can now be missing, and the pathology flag uses a "normal" value. Also, the view reports deviating values even when every value is normal. It should flag only values that are not normal.

The property that decides whether any shown value deviates checks each entry in SectionResults for a PathoFlag different from ResultPathoType.Unknown. Once a result has any known flag, including a plain normal one, the property returns true, so the view signals deviations that do not exist. The enum now has a Normal member, which the viewmodels use in place of NotPathologic. Comparing against Normal states the real intent: something is worth pointing out when a flag is anything but normal. Unknown flags then count as non-normal too, which matches how the graph-visibility check in the viewmodel treats them. The existing requirement stays: every entry of Results must be a key in SectionResults, or the indexer throws.

ReportDate on the cumulative data has become nullable. CreateValueHeader still takes a plain date, so I use GetValueOrDefault, as the course rows and chart labels do. A missing date then shows as the default DateTime instead of failing. That display is probably worth a look later. A test should check three things: a column of only Normal flags yields false, a single non-normal flag yields true, and a null ReportDate still builds the header row.